The indexing code tests whether an entry is a directory with a bare 0x10 bit mask in two places, once in the MFT record scan and once in the directory-walk fallback. A reader has to remember what that number means. The directory check should read by name and use one shared definition, so both paths stay in step and are easier to review.

Two places in this file decide the `dir` flag passed to `ix.Add` by masking the file attributes with the literal 0x10. One is the MFT record loop, which skips hostile references. The other is the per-directory batch, which adds names under `lock (ix)`. Both mean FILE_ATTRIBUTE_DIRECTORY, but nothing in the code says so. The nearby comment has to explain the reparse bit (0x400) in words for the same reason. I want both tests to refer to a named constant on `Native`, which is the natural home for Win32 values. I would rather not keep a local `const` in this class, because the enumeration paths should share one definition.

If `Native` does not already define FILE_ATTRIBUTE_DIRECTORY, it has to get it with the value 0x10 and an integer type. The `&` with `attr` and with `attrs[i]` must compile without casts and mean exactly what it means today. Behaviour does not change. The reparse 0x400 check probably deserves the same treatment, but that needs a separate look. A test should index a tree with files and folders through each path and confirm that the directory flags are unchanged.